After changing the directory filter or the selected languages, the reload does not start from the first page. It probably continues from the paging cursor of the previous query, so results are wrong or missing. Each filter or language change should load a fresh first page. Callers also need a way to run something once, after the first successful load only.

Today OnFilterChanged skips the reload when the default filter is picked and no filter was set before. Otherwise it stores filter.uuid, or null for the default, in _selectedFilter and calls Reload. The language handler stores languageCodes and calls Reload. Neither clears _nextPageId, so the new query probably keeps the cursor from the old result set. The load-completion handler returns early on failure and otherwise invokes _onLoadingFinished, which fires after every successful load.

I will clear _nextPageId just before each Reload in both handlers. In OnFilterChanged I will save the old value first, then set _selectedFilter, using null for the default filter. The skip check then compares the new value against that saved value. The result is the same as now: picking "all" when the old value was null or empty still returns early and leaves the cursor alone. I will add a one-shot initial-load callback. It is invoked after a successful load and then set to null, so a failed load does not use it up.

Tests should check that:
- a filter change and a language change both reload with a null page id;
- picking "all" twice does no reload;
- the initial-load callback fires exactly once, and only after the first successful load.